When the notice window is launched with a user ID and name on the command line, it keeps them only in its own fields, so anything that reads the shared session user during the first load sees nobody. The passed user should be the current user from the start. Also, the "exit with main program" menu item should show its saved setting when the form opens, like the other notice options do.

Right now the constructor copies args[0] and args[1] into mUserID and mUserName, and the password, when there is a third argument, into mUserPassword. Nothing else learns who the user is. The first grid load probably queries through code that reads ERPInfo.Instance.UserId and UserName, and those are still empty at that point. ReloadGridData later replaces the user ID and name with configured values, but that comes after the first load. The fix is to write args[0] and args[1] to ERPInfo.Instance as well as to the local fields in the same assignment. I'm not moving the first load or giving it extra parameters, because the other parts of the code already depend on ERPInfo. The password still stays local. When fewer than two arguments are given, ERPInfo is left alone, as before.

Separately, tsmiShowWindow and tsmiFlicker are checked from DBConfig at startup, but tsmiExitByMain is not. It should be set from DBConfig.Instance.NoticeExit in the same place. A test should build the form with two arguments and assert that ERPInfo holds them before the first load runs. It should also check that tsmiExitByMain mirrors NoticeExit.